The method that checks a selected file and its companion schema and default-document files tracks success in a variable named only `flag`. That name hides its meaning, which makes the validation harder to read and maintain. It should get a descriptive name, with no change in behavior.

Today the method starts from the path in `txtFilePath` and checks for the .xml file, the .6nxsd schema and the .dfd default document. Each one that is missing appends a line to `tmpError` and sets `flag` to false. At the end, `flag` decides whether the method returns `string.Empty`; the other path probably returns the collected error text. The name `flag` does not say what it guards. I am renaming it `filesFound`, which states exactly what true means. That matches the other renames in this pass, such as `str2` to `sectionID` and the `l1`/`l2` labels to `lblAnalyte`/`lblShow`.

This is a pure rename. It stays false-on-missing in the same three branches, and the final check stays as it is. The branch that reports "You must select a file to load" does not touch it now, and I leave that untouched here; it probably deserves its own look. A test should confirm that the result is still empty when all three files exist and not empty when any one is missing.